Two FTP transfer problems need fixing. When a download overwrites an existing, longer file, the result keeps leftover trailing bytes from the old file, so it is corrupt. Uploads report completion before the server has actually accepted the file, and upload failures are only logged, so callers believe a failed upload succeeded.

The download path opens the target with FileMode.OpenOrCreate. That mode writes from position 0 but never truncates. When the previous file at downloadFilePath is longer than the new content, its tail survives after the new bytes. Switching to FileMode.Create truncates any existing file and creates a missing one, so a single call covers both cases. I also need to fix the comment that describes the old behaviour. A test should download over a longer pre-existing file and check that the final length equals the downloaded size.

On upload, Update_delegate(totalReadByte, true) runs right after the write loop, before sr.Close() and req.GetResponse(). The upload only completes at GetResponse, and that call can still throw. I'm moving the completion notification to just after GetResponse succeeds. The catch block only calls WriteExceptionLog and swallows the exception, so I'll rethrow after logging. Callers of this upload method probably need a look, since they may now see exceptions they never handled. A test should check that a failing GetResponse never signals completion and that the exception propagates.